Several enums in the solution carry extra alias names for the same values. For example, RuntimeCommandsEnum has DummyCommand standing for None. Different parts of the code spell the same value differently, which makes reading and searching harder and makes ToString output unclear. Each value should have one name, with every caller using it. The command stream's behaviour must stay exactly as it is.

The command stream handler keeps one slot per client in _commands. It seeds the slot with RuntimeCommandsEnum.DummyCommand and resets it to DummyCommand before each write. It also treats DummyCommand as "nothing pending", so that value is never written to the stream. In the enum, DummyCommand is only declared as an alias of None, with a note that it is the runtime client service's name for "no command". Dropping that alias is the point of the cleanup, so every use here has to switch to None. Otherwise the file stops compiling. Marking the alias obsolete would keep it building, but two names for one value would remain, and that is what I want gone. The value is the same, so the seeding, the TryEnter path that leaves cmd unchanged, the skip check and the reset before the write all behave as before. The comments that name DummyCommand need the same rename so they stay true.

The same cleanup reaches LoginError, ReservedWordsErrors and other enums, and callers elsewhere still need a look for any leftover aliases. A test should pin down three things here: an idle slot writes nothing, a raised Disconnect is written once, and the slot returns to None afterwards.